When a player has never saved Halloween event data, loading their event data throws inside the success handler of the user-data request. The error callback is never reached, and the load never finishes. Players with no saved event data should load cleanly, keeping their current data and still getting the leaderboard reset time.

The success callback of `PlayFabClientAPI.GetUserData` indexes `result.Data["HalloweenEvent"]` directly. For a new player, the key is missing or `Data` itself may be null. The dictionary indexer then throws inside the callback. That skips `UpdateEventData`, so `successCallback` never fires. The error callback doesn't catch it either, because PlayFab reported success. I'll guard with a null check on `result.Data` plus `TryGetValue`, and pass `record.Value` on when the key is present.

When it's absent, I won't make up an empty payload to feed `UpdateEventData`. I'll call `leaderboardManager.GetLeaderboardVersionResetTime(successCallback)` directly, so the player's existing event state stays as it is and the reset time still loads and the caller still gets notified. That assumes `UpdateEventData` normally ends in the same leaderboard call; I should confirm that. Tests should cover three cases: null `Data`, `Data` without the key, and `Data` with the key. In each case `successCallback` should be invoked.